Several UI and pet prefabs fail when code asks for them. The battle screen requests its ability card and delayed-effect popup under names that don't match the prefabs holding those components. The stables pet slot's state objects ("normal", "readyForPet", "avaibleOnNextLevel") have no buttons to click. Pet models may lack the Animator their root component drives. Each of these should load and work, so battles, stables and pet previews behave.

Today GetUIPrefab looks the name up in uiPrefabs and loads it on a miss, so a request for "FightAbilityButton" or "DelayedDescriptionPopup" loads a prefab under that exact name. The prefabs that actually carry the BattleAbilityButton and DelayedEffectPopup components are named after those components. I'd rather map the two names at the top of GetUIPrefab and recurse than rename every caller: the old names probably appear in more than one place, and the recursion reuses the existing cache path. For "PetItemStables", I load "UI/PetItemStables" once, add a UnityEngine.UI.Button to each of the three state children, and store the result in uiPrefabs. The ContainsKey guard means the buttons are added only on the first request. If a state child is missing, transform.Find returns null and this throws, which is a loud failure I accept. Note that the loaded asset itself is changed in memory, not a copy.

GetPetPrefab only called Create on "Pets/<id>/PetAnimatorController". I now fetch that object with GetGameObject first and add an Animator if it has none, then create as before. The GetComponent check keeps this from adding the component twice.

Tests should check three things. Both old names resolve to the new prefabs. Each of the three slot states has exactly one Button after repeated requests. A created pet always has an Animator.